The Viveport sign-in menu's forget-password button does nothing when clicked. Users who cannot remember their password have no way to recover it from the headset. Clicking it should open the account site and show a notice saying so, and that notice's OK button should close it.

In this setup code the Viveport login menu prefab gets its SignInBtn and KeepAccountCheckBox styled through VRMeetingStart.Button. Their clicks are then routed to the login controller with VRMeetingStart.WireClicks, pairing SignInBtn with OnConfirmClicked and KeepAccountCheckBox with OnKeepViveportIDCheckboxClicked. The prefab also has a ForgetPasswordBtn, but nothing wires it, so it is dead. The controller already has an OnForgetPasswordClicked handler. That handler probably opens the account URL and raises the common lobby dialog, but I still need to confirm that in the controller.

I will wire ForgetPasswordBtn to login.OnForgetPasswordClicked. To find the button I will use AvatarServices.Buttons on the prefab, the same way the select-account menu's buttons are looked up just below, rather than going through the transform Find path. I have not decided yet whether it also needs the VRMeetingStart.Button styling call.

The test should do three things. First, press the button while the menu is still in CheckAndWaitViveportState and assert that the account URL was opened. Second, check that the NewLobbyCommonDailogController notice shows the localized STRING_UserLogin_Content_ForgetPassword text. Third, press its confirmButton, run a frame, and confirm the dialog is gone. Sign-in should still work afterwards.